The 张三 test card is defined three times across the test classes. The shared copy in CardReaderTests carries a social-security serial that the center does not have on file, so tests that need the on-file serial keep their own copies. There should be one 张三 card definition, with the on-file serial, used everywhere.

Right now KioskTests and another test class each declare a private Zhangsan constant. Both hold the 张三 card with sn 440300D156000005A01234567. CardReaderTests.Card has the same certno, cardno, name and ectoken, but its sn is SN0001. The comments in both classes say the serial has to match what the center has on file, which is why the private copies exist. Three copies of one card can drift apart, and Card already has the wrong serial. I'll give CardReaderTests.Card the on-file sn, drop both Zhangsan constants, and have every PutCard call use CardReaderTests.Card. Lisi is used in only one class, so it stays a local constant.

The risk is ReadsSocialSecurityCardAndIdCard and anything else that reads Card. I need to check whether any of them asserts on SN0001 before I change the serial. The tests that should keep passing are the kiosk GetPatientInfo loop over card types 03, 04 and 02, which must still return 张三 as psn_name, plus the self-service and inpatient registration flows that swap between Lisi and 张三.